The audio singleton classes (Audio_Voice, and the matching BGM and SFX ones) are written in an overly verbose style. They have an unused `using System`, self-qualified static references, and redundant `base.gameObject` chains. Tidy them into idiomatic Unity C# without changing behaviour, so the three stay consistent and easier to read.

Right now the Instance getter in Audio_Voice refers to its own static field as `Audio_Voice.instance` every time. It calls `UnityEngine.Object.FindObjectOfType` with the full qualifier, and PlaySound goes through `base.gameObject.transform`. All of this compiles and works, but it is noise. The `using System` directive also looks unused, since nothing in the class seems to need it. It is probably there only to force the `UnityEngine.Object` qualification that avoids the clash with `System.Object`. Once that directive goes, the unqualified `FindObjectOfType` resolves to the inherited MonoBehaviour member. `transform` is the component's own shortcut to the same Transform.

The lazy singleton logic stays exactly as it is. It looks for an existing instance, falls back to creating a GameObject named "Audio_Voice", and caches the result. I'm only simplifying syntax. Audio_BGM and Audio_SFX share the same template, so I apply the identical cleanup to them as well. There's nothing behavioural to test beyond confirming the project still compiles and that Instance and PlaySound behave as before.